Today, asking TerrainRepNodeDataManager for the tag tree of any resource folder type just throws "not implemented". As a result TextureManager cannot walk the Texture tree to register the local textures under StreamingAssets/LocalTextures/, and texture and material work cannot start. Each tree should be read from the TerrainRepNodeData.json file under StreamingAssets, an object keyed by type name, and returned by type. A type with no entry should be reported clearly rather than crashing.

GetTagData(RepNodeType) throws NotImplementedException, so every caller fails, starting with TextureManager when it registers local textures. The data already sits in StreamingAssets: a JSON object whose keys are RepNodeType names and whose values have strTag, strName and listChild. That matches RepNodeData, so LitJson's JsonMapper can map the whole file straight into a Dictionary<string, RepNodeData>. I read the text with WWWUtils.LoadStreamingTextSync and use FactoryConstants.TERRAIN_REP_NODE_NODE_DATA for the path. The constant's doubled NODE is unclear, but it is the existing name, so I leave it.

I could parse only the subtree a caller asks for, but parsing the file once and caching it in a field is simpler. It also means repeated lookups, one per folder type, skip the file read. The cache fills lazily on the first query, so nothing runs at construction. For the key I use type.ToString(), which ties the JSON keys to the enum names exactly. If a type has no entry, I log an error naming it with Debug.LogError and return null instead of throwing, so callers still need to handle null. A test should check three things: a known type, such as Texture, returns a root whose name and children match the file; a second call returns the same cached object; and a type that is missing logs an error and yields null.